The special-events test for the dog waves only checks what the server console reports for each wave's zombie list. It never starts a wave to see which zombie actually spawns. The Halloween barkrex could appear in the console's preview yet fail to spawn in a real game, and the test would still pass. It also flips the event flag in an order that leaves the spawned state unproven. The test should start with no event running and check the plain barkrex. Then, with the event on, it should start the wave by readying up and assert that the one living zombie is the Halloween barkrex.

The test begins with events running. It clears the starting zombies and confirms the build phase. It then opens the server console and asks WaveZombies for waves 4, 5 and 15. Wave 5 is expected to be a single ZombieSpecialHalloweenBarkrex. After turning events off, wave 15 is expected to be a single plain ZombieSpecialBarkrex. All of this reads the wave plan only. Nothing proves that the server spawns that type when the wave actually begins, and that is the part players see.

I am reordering the test. It starts with EventsRunning(false) and makes the no-event assertion on wave 15 first. Then it switches events on, checks that wave 5 shows the Halloween barkrex, and plays that wave for real. To begin the wave I ready the current player through ZS_GameManagerClient.Instance.ToggleReady with ZS_ServerManagment.Instance.GetCurrentPlayer(true), because that is the path a player takes. Changing wave data directly would skip that path. The flag change comes last so that it is the state in force when the wave spawns. Otherwise the spawner might read stale event state. I also keep ZS_WaveSystemServer.Instance in a local so the build-phase check reads cleanly.

For the check, I run until some ZS_ZombieController is not dead, then run 60 more frames. The extra frames let any extra or wrong spawns show up. After that I filter out dead zombies, because the starting zombies' Health was removed and their controllers may still exist. The test then asserts that the living zombie types equal exactly one ZombieSpecialHalloweenBarkrex. This pins down both the count and the event variant. It needs System.Linq for Any, Where and Select. The existing check that TestGame.Errors is empty stays at the end, and the finally block stays as it is.